The varint decoding helpers in the Protobuf decoder use single-letter locals (n, m) and a vague "flag" name, and decodeSInt32 stores its result in a throwaway variable. This is a readability cleanup: naming should say what each value means, with decoding behaviour unchanged.

In decodeUInt32 the accumulator is called n and the current byte is m. Readers have to work out that n builds up the decoded value and that m is the raw byte whose high bit (the m < 128 test) ends the loop. I'll rename them to value and b. In decodeSInt32, "flag" is really the sign taken from the low bit of the zigzag-encoded value, so "sign" fits better. The temporary res adds nothing, so I'll return the Convert.ToInt32 expression directly. I'm keeping n there because it is still the raw unsigned input.

This is renaming only. The Math.Pow-based accumulation, the loop bounds, the length counting and the zigzag arithmetic all stay exactly as they are. I'm resisting the urge to swap in shifts, since that belongs in a separate, behaviour-affecting change. The names are local, so nothing else needs touching. Existing tests, or a quick check of a few values, should show identical results: single-byte and multi-byte varints, correct length output, and zigzag values like 1 → -1 and 2 → 1.